Several cities in the ChinaCityCode table are paired with pinyin codes that are misspelled or use the wrong reading. Examples are 天津 given as "Tianjing", 乌鲁木齐 as "Wulumuti", 上饶 as "Shangyao" and 枣庄 as "Zhaozhuang". The codes are supposed to be the pinyin of the city name, and wrong ones show incorrect romanizations to users and can break lookups that depend on them. Please correct every city whose code is not its proper pinyin, including names with polyphonic characters such as 乐清, 六安 and 喀什, so that each entry matches the city's standard romanization.

The code fills `cityCodeDic` with Chinese city names as keys and a romanized code as each value, and the intent is that the code is the city's pinyin. Most entries follow that rule, but a group of them do not. Some are simple typos or missing letters: "Tianjing", "Jinin", "Jinmen", "Daxinganlin", "Wenshang", "Xizhou", "Linxi". Others are consistently wrong readings: "Wulumuti", "Tulubo", "Shangyao", "Zhaozhuang", "Bayannier", "Abei", "Keshi", "Rikeze". A third group reads a polyphonic character the common way instead of the way the place name is read. 乐清 is Yueqing, not Leqing, and 六安 is Lu'an, not Liuan.

The fix is a value-only edit on each bad line. No keys change, so the duplicate-key hazard that the comments warn about does not come up. The insertion order also stays the same, and a comment says callers must not rely on that order anyway. I am not reorganizing the table or moving the out-of-order block. That would be a larger change, and the comments already ask that new names be checked against the whole table rather than relying on position.

Apostrophes and capitalization need a decision. For 六安 the formal pinyin is Lu'an. The table has no apostrophes anywhere, as 临安 written "Linan" shows, so I use "Luan" to keep the codes as plain letters. Every value starts with one capital letter followed by lowercase, and the corrected values follow the same form. The bar I am applying is whether the value is the standard reading. For example, 喀什 in Mandarin pinyin is Kashi, and 日喀则 is Rikaze.

I should also scan the entries I am not touching. Lines such as "Jian" for 吉安 and "Sanxia" for 三峡 look correct under the no-apostrophe convention. 阿克苏 as "Akesu" is the standard reading. There may be other bad entries deeper in the table, and a full pass over the rest is still worth doing. The current scope is the set I can confirm is wrong.

The main risk is anything downstream that uses these codes as identifiers, for example to query a weather service or to match stored data. If some code path or saved state depended on the misspelled values, correcting them could change behavior for those cities. That still needs a look. The change should improve lookups against anything that expects real pinyin, but I should not assume no consumer relied on the old strings. A related fix is in progress on the navigation side, where the city name passed in the `MainPage.xaml?city=` query is being escaped with `Uri.EscapeDataString`. Its test now expects the percent-encoded form of 北京. That fix is independent of this table, but both concern getting city identifiers through correctly.

For testing, the existing table test already asserts a few entries, such as 荆州 → "Jingzhou" and 宁德 → "Ningde". I will extend it with one assertion that maps the full list of corrected names through `CityCode.CityCodeDic` and compares the result to the expected pinyin in order. Each fix is then pinned down, and a regression to any old spelling fails with a clear position. The test should include the polyphonic cases (乐清, 六安) and the minority-region names (乌鲁木齐, 吐鲁番, 喀什, 日喀则, 巴彦淖尔, 阿坝), because those are the ones most likely to be "corrected" back by someone reading the characters naively.